Resource drops need a single, consistent way to turn a drop profile into an amount and put pickups in the world. Today the drop chance is not turned into a total amount in one place. Launched pickups can fly past the level border and land where the player cannot reach them. Visual-only ("fake") pickups also need to be clearly non-collectable and must not stay in the scene after they land. The drop code also has to follow the move of the resource and drop types into the economy namespace, with the ingredient check using the new resource type enum.

This extensions class already works out how many visual pickups to show. It caps ingredient pickups by a density limit, counting the active, ungrabbed ingredient drops in the pool. It also has a private RollChance helper. What it lacks is the step between a DropProfile and a spawned pickup. Nothing here turns spawnChance plus GetRandomSpawnAmount into a total, and nothing launches a single ResourceDrop with the profile's launch animation. The launch settings sit in a private _launch field, so outside code cannot reach them. I'll expose them through a read-only Launch property rather than copying the settings around.

For the count, I'll reuse RollChance so that a chance above 1 keeps its meaning of guaranteed rolls. For each roll I add a random amount, clamped at zero with Mathf.Max before the cast to ulong, so a negative configured amount cannot wrap around. The method returns false early when the token is already cancelled or the profile has no resource, and otherwise reports whether anything came out. A try-pattern fits because callers will usually skip spawning entirely on a zero result.

To spawn a single pickup, I take one from the pool and set its position, resource, amount and visual scale. I then run the launch animation, awaiting it through the cancellation token with cancellation suppressed. For a fake pickup I disable its collider so it cannot be collected, and once the launch finishes without cancellation I release it back to the pool. I check that the pickup still exists and is active first, because something else may already have reclaimed it. If the launch is cancelled, the fake is not released here. A zero amount or an already-cancelled token returns before anything comes out of the pool. Whether the pool turns the collider back on when the object is reused still needs a look in the pool or ResourceDrop code.

For the border, I pass a clamping function into the launch only when it is requested and a LevelBorder instance exists. That clamp uses the same Mathf.Clamp against Border that the hazard code is getting for its own spawn positions. I decide on the clamp once, when the pickup spawns, instead of checking every frame. That means the clamp assumes the border stays alive for the short launch. I still need to confirm that LaunchSettings.Run accepts this optional constraint argument and applies it along the motion path, and to adjust it if it does not.

Besides the new code, the namespace changes from Pickups to Economy, and Resource.Types.Ingredient becomes ResourceType.Ingredient in both the density check and the count loop. The Audio using goes away. I add a Math alias to System.Math, probably to avoid an ambiguous name. Callers in other files need their usings updated. Tests should cover these cases: a null resource or a cancelled token gives false and zero; a zero chance gives false; a chance above 1 adds up several rolls; a fake pickup has its collider off and returns to the pool after landing; and a clamped launch never ends outside the border rectangle.